Two ODBC helpers in this library name an `OdbcCommand` variable "adapter". Someone reading the code could think a data adapter is involved. I'd like the names to match what the objects are, as part of a wider readability cleanup, with no change in behaviour.

Each of the two async helpers sets the connection string, opens the connection, and builds an `OdbcCommand` from the query. One helper calls `ExecuteScalarAsync`, the other `ExecuteNonQueryAsync`, and the result is stored in `returnValue`. Both helpers hold that command in a local named `adapter`. That name suggests an `OdbcDataAdapter` filling a table, which isn't what happens here. Renaming the local to `command` in both places makes the code say what it does. The rename is purely local, so nothing outside these methods needs to change, and both methods keep returning the same values. This cleanup sits alongside other small readability fixes elsewhere, such as a misspelled local and `== false` comparisons.

I'm keeping the scope to the rename. Neither command is wrapped in a `using`, and the `OpenAsync` call goes through `Task.Run`, which unwraps its inner task so that it is awaited. Both points probably deserve a separate look, but changing them would alter behaviour, and this pass is meant not to. Existing tests of the scalar and non-query paths should pass unchanged, since they still return the same `returnValue`.